The report preview tests in this class count dark pixels on rendered pages with a private helper of their own. Other preview tests in the project count pixels too, so the same logic, a brightness threshold plus a row and column stride, probably exists in more than one place and can drift apart. I want these tests to use the project's shared pixel-counting support. That way "ink" means the same thing in every preview test, and a change to how pages are sampled only has to be made once. The assertions should check exactly what they check today.

ReportJobTests has a private shared function, Ink, that takes a bitmap and a top and bottom row. It walks every second row from the top to the smaller of the bottom and the last row, and every second column across the full width. It counts a pixel when GetBrightness is below 0.9. Almost every call passes 0 and the page height, so it counts the whole page. The one exception is the data-stamp test, which passes 0 and 95 to measure the header band above the one-inch top margin.

What I want to remove is the private definition, not the measurement. I'm moving these tests onto the shared counting helper, Pixels, with the IsInk predicate that the other preview tests probably already use. I'm not copying Ink into a common base or module, because a general counter that takes a predicate already expresses "count pixels that look like ink". It can also serve other colour checks. A second narrow helper would only add another definition to keep in line. Most call sites just drop the band arguments. The data-stamp check passes 95 as a bottom bound.

Before switching, I need to look at the shared helper and confirm it matches Ink where the thresholds depend on it. The assertions compare against fixed margins: more than 500 on the results page, a gain of 100 on pages 1 and 3 after adding selected fields, a gain of 20 in the header band, and a factor of 1.3 for the larger number precision. These margins assume the current stride of 2 and the 0.9 brightness cutoff. If Pixels samples every pixel, the counts scale up by about four. The ratio and "greater than" checks still hold, but the absolute floor of 500 becomes looser. If IsInk uses a different cutoff, anti-aliased text edges count differently. I also need to confirm that the optional third argument to Pixels is an inclusive bottom row clamped to the image height, the way Ink clamps with Math.Min. Otherwise the header band check measures a different strip.

Nothing else in this class changes. The Preview and Imported helpers, the combo-box checks, and the registry save and reset at the end of the stamp and precision tests stay as they are. If no other file still uses Ink, the method can simply go. The shared helpers must be reachable from this class, for example through a module import or a common test base, and that probably needs checking.

The tests keep their intent. The results page must carry a substantial amount of ink. Selecting an extra test-list or data-log field must visibly add content to those pages. Enabling the data stamp must darken the header band above the top margin. A higher number precision must make the summary page noticeably denser. I'll run the class before and after the switch to confirm every assertion still passes with the shared counter.